This settings panel fails silently in several places. When the application version string is shorter than 10 characters, the panel stops loading partway through. Errors during load and while saving company data are swallowed without any message to the user. Saving company data appends a new row whenever more than one row exists, instead of updating the row that is displayed. If the database purge worker fails, its completion handler throws instead of reporting the failure. Loading and saving should work reliably, and any failure should be shown to the user.

In Accedi, the release string is taken with Application.ProductVersion.Substring(0, 10). That call throws when the version is shorter than 10 characters. The catch at the end only does `_ = ex.Message`, so the rest of the load is skipped and nothing is shown. The code right after already handles `rel.Length != 10` by padding, so clamping the length with Math.Min is enough and lets that padding branch run as intended. I'm not adding a separate length check, because the padding logic is already there. I'm also changing the catch to show a MessageBox built from resourceMan.getString("GenericError", "Errore generico: ") plus the exception message and Caption. Then a failure that still happens is visible. bRet is still never set to true, and I'm leaving that alone.

In the company save path, the test `Rows.Count == 1` means that with two or more rows a fresh row is appended, which adds to the duplicates. The panel displays Rows[0], so updating the first row whenever `Count > 0` matches what the user edited. A new row is still appended only when the table is empty. The nested catch in that save also swallows errors, so it gets the same MessageBox treatment.

In wt_lavoratore_RunWorkerCompleted, casting e.Result to bool throws when DoWork failed, because reading Result rethrows the worker's exception. Checking `e.Error == null` first short-circuits that read. A failed worker then drops into the existing else branch, which I expect shows the failure message. I should check that this branch really tells the user about the failure and does not notify subscribers of a realignment.

Tests should cover these cases. A version string shorter than 10 characters should load and pad without an exception. A forced exception during load or save should show the GenericError message. A company table with two rows should have Rows[0] updated and its row count unchanged. A worker that throws in DoWork should reach the failure path with no exception out of the completion handler.